The setting TimerBasedDirectoryWatchSeconds is parsed into a local called cacheTimeout, a name that has nothing to do with the value it holds. The desktop startup code that creates watchers also has a misnamed local, useConfig. Readers can be misled, so these names should match their meaning, with no change in behaviour.

The settings code reads TimerBasedDirectoryWatchSeconds from AppSettings. If the value is not blank and int.TryParse succeeds, it stores the parsed number in timerBasedDirectoryWatchSeconds. Otherwise the default stays in place, and the comment gives that default as 120. The out variable is called cacheTimeout, which suggests a cache expiry when the value is really a rescan interval in seconds. I am renaming it to watchSeconds. The variable is used only within the if statement, so the rename touches only the declaration and the assignment. The guard, the zero-or-negative behaviour the comment describes, and the fallback all stay exactly as they are.

In the desktop code, the loop over systemConfig.Users holds the result of GetUserConfig in useConfig, which is probably a typo for userConfig. I am renaming it at its three uses: the debug log, the FileSystemWatcher constructor and the declaration. Neither rename changes behaviour, so no new test is needed. Existing tests of the setting parse, if any, should still pass: missing, non-numeric, zero and negative values.